When a receipt's company has no branch row, the task-status check still runs, because the branch status and RUC carry over from the start value or from the previous receipt checked. So a receipt can get an active task status it should not have. Each receipt should be judged only on its own company's branch row, and a missing branch row should leave the task status "I".

Right now, before each receipt, AV26EmpTarStatus is reset to "I" and then the P01L93 cursor reads the branch row for AV25EmpCodigo. In S141, only that loop assigns AV27EmpRuc and AV28EmpSucStatus. When no row comes back, both keep whatever they held before. On the first pass that means AV28EmpSucStatus is 1 from initialize, which is the value that lets the task lookup run. On later passes it means the previous receipt's RUC and status. The comments even say this, so the task lookup can probably run for a branch that has no row of its own, and it runs against a stale RUC.

The fix that stays closest to where the lookup happens is to clear AV27EmpRuc to empty and AV28EmpSucStatus to 0 right next to the existing AV26EmpTarStatus reset in S141, before the cursor opens. That way every receipt starts clean, and a missing branch row means the lookup is skipped. I could change the start value in initialize, but that only fixes the first pass, not the carry-over between receipts, so I leave it at 1 and note that S141 replaces it. I also rewrite both comments to match the new behaviour. A test should cover two cases. First, a company with no branch row, checked first, gives "I". Second, a company with no branch row checked right after one with status 1 and task "A" also gives "I", not "A".